The data layer no longer builds. Some references still point at the old homes of constants and enums. Product types are looked up under the shared constants class, and sync and debug settings use names that no longer exist there. Every reference needs to resolve against where these definitions now live, so the project compiles again. The dispatched-quantity and root-lookup behaviour must stay exactly as it is.

In this class, both the getter and the setter of the dispatched quantity compare ProductAllocation.Product.ProductType against Garrora.TConst.eProductType.Stock. The product-type enum is now reached as a nested TProduct.eProductType, so that qualified name probably no longer resolves. I'll point both comparisons at TProduct.eProductType.Stock and leave the rest of each condition alone. That means the null checks, the V3ID > 0 test and the ControlsStock == false test stay as they are. The comment in the setter requires it to match the getter, or a value could be written to _QuantityDispatched and read back from the batches. So both must change together and stay identical. A test should set and read the quantity for a Stock product and a non-Stock product, and for a V3ID > 0 line that does not control stock, and confirm the value round-trips through the same store.

While I'm here, the root lookup calls TBase.FindRoot(typeof(TSalesOrder)). Since this class probably derives from TBase, the unqualified FindRoot should resolve the same way, and I'll simplify it. Other files need the same treatment. A sibling class's dispatched-quantity check gets the same TProduct.eProductType fix. The sync filter compares against TConst.eSynchronization.Allow, and the debug checks use Core.Const.DebugOutputMethods. Stale using aliases get dropped. I still need to build the project to find any remaining references.